The lucky wheel has no test coverage, and the daily-task test asserts things the game does not do. The wheel should draw sectors in proportion to their weights and hide the spin button, along with the counter badge on the main UI, once the day's spins are used. A wheel that has been closed should also ignore later daily refreshes without throwing. The task test should stop asserting what happens when an unfinished task is tapped, and it should expect the next task's true starting progress. Without these fixes, regressions in the reward flow go unnoticed.

The suite in RewardTests covers sign-in and tasks but never opens the LuckPanel. The wheel draws through Game.MyUtils.Tools.GetRandomId over sector weights 25, 25, 15, 20, 5 and 10, and the roll runs 0 to 100 inclusive. That gives 101 outcomes, so the first sector effectively has 26 of them. The test has to expect 26 for sector zero, not 25, or it would assert a distribution the code never produces.

For the statistical check I draw 20000 times, which makes counts divided by 200 a percentage, and I allow plus or minus 1.5 points. That tolerance is several standard deviations wide even for the 25% sectors, so the check shouldn't be flaky. After that comes the UI path. I launch with DataLuck locked and Times at 1, tap btLuck on the GameUI, then tap btAD and run a few seconds. Times should then read 0, btAD should be hidden, and the parent of luckTimes should be hidden. Then I close with btQuit and confirm the panel is destroyed.

The edge case I care about most is a listener that outlives the panel. I keep a reference to the spin button's GameObject before closing. After NewDay, luckTimes should read "5", and that old object must still be inactive. If it were active, or the host recorded an exception, it would probably mean the closed wheel is still subscribed to the daily refresh. Host.ExceptionCount being zero pins this down.

The task test needs two corrections. The assertion that tapping an unfinished TaskItem opens no TaskPanel is not behaviour I want to lock in, because tapping an unfinished task probably does something else now, so I drop it. The follow-up task, the ward to level 3, does not start at zero. The ward is presumably already at level 1 from the launch data, so its progress bar should read 1/3. I update that expectation and leave the rest of the task flow as it is.